The enums used for dataset formats, sensor categories, units and interpolation modes are named inconsistently, and the code does not agree with itself. One place speaks of `UnitEnum.Undefine`, another of `UnitEnum.NA`. One falls back to `InterpolationModeEnum.LINEAIRE`, another uses `Linear`. The "no category" case is `Custom` in one spot, `Hydro` or `Unknown` in others. I want one consistent set of member names used everywhere in the database layer. There should be a single "Undefined" value for a missing category or unit, so that defaults and import fallbacks mean the same thing wherever they occur.

The dataset service sets `DataFormat` in many places and branches on it. It does this during CSV, JSON and dataset imports, when saving, when exporting by extension, when writing or reading binary and text time series, and when computing the XML and data file sizes. All of it uses `FileFormatEnum.Csv`, `Json`, `BinaryDataset` and `TextDataset`. The CSV station parser falls back on three values when the text does not match through `Enum.TryParse` or `EnumDescriptionConverter.GetEnumValue`: `CategoryEnum.Custom`, `UnitEnum.Undefine` and `InterpolationModeEnum.LINEAIRE`. Meanwhile `Sensor` uses `UnitEnum.NA`, `CategoryEnum.Hydro` and `InterpolationModeEnum.Linear`, and another class returns `CategoryEnum.Unknown` when there is no sensor. The naming has drifted apart, and the same idea ("not known") has several spellings.

I am settling on one vocabulary. For file formats I use `CSV` and `JSON`, plus short codes `DSB` and `DST` for the binary and text dataset forms. `Dataset`'s constructor moves to `DBX`; these codes probably mirror the file extensions. For interpolation I use `Linear`, `ConstantBefore` and `ConstantAfter`. Categories and units each get a single `Undefined`. I am renaming rather than adding aliases. Aliases would keep several spellings alive, and the goal is that nobody has to guess which member means "unknown".

One change here is more than a rename. When a CSV category string cannot be parsed, the parser now yields `CategoryEnum.Undefined` where it used to yield `Custom`. I think that is the honest value for "we could not tell". `Sensor`'s default constructor also moves from `Hydro`/`NA` to `Undefined`/`Undefined`, so a fresh sensor and a parse failure agree. When a category change leaves a unit outside `CategoryUnits.Units(category)`, the unit resets to `Undefined` too. The interpolation fallback stays linear in meaning, only under the name `Linear`. The inline comment above the category fallback still mentions Custom, Undefine and LINEAIRE, and the `Sensor` comment still says NA. Both should be brought in line.

Edge cases to think about: `ResetDatasetXmlFileSize` relies on "not DSB and not DST" to zero the XML size for CSV and JSON. That logic is unchanged apart from names, but a new `DBX` member would also fall into the zero branch, as would anything else not listed. The `ResetDatasetDataFileSize` switch only handles DSB and DST in the lines I touch, so other formats presumably have their own handling further down. Existing serialized datasets are a bigger concern. If `DataFormat`, `Category`, `Unit` or `Interpolation` are persisted by member name, old files containing `Csv`, `BinaryDataset`, `Rainfall` or `Constant_before` will no longer parse. I need to check how these enums are serialized. I also need to check whether `EnumDescriptionConverter` descriptions still map the old textual forms used in CSV headers.

Beyond this file, the enum definitions themselves must change. So must every consumer: the `Sensor` unit conversion switch (now `Precipitation` and `Flow` instead of `Rainfall` and `Inflow`), `CategoryUnits`, UI bindings, and anything else that names these members. A small `Extensions` helper exposing `GetEnumDescription` and the invariant conversions fits alongside this work.

Tests should cover several things. A CSV whose category, unit and interpolation cells are unrecognized should import as `Undefined`, `Undefined` and `Linear`. Importing CSV and JSON should set `DataFormat` to `CSV` and `JSON`. Exporting with `DSB` and `DST` should take the binary and text paths, and the resulting format should round-trip. The XML file size should be zero for CSV and JSON datasets. A new `Sensor` should start with `Undefined` category and unit.